The resource report form uses throwaway names for several local variables: `tmp` for the comma-separated project id string, `q` for each checked project id, `tmps` for the flag set when an active/inactive option pair is reset, `tmpPhaseList` for the checked phase ids, and `tmpTemplate` for the default column template. A reader has to trace each one back to its use to learn what it holds. I would like these locals to have descriptive names so the form is easier to read and review. Behaviour must stay exactly the same.

This is a readability cleanup in the reporting form. Right now the date lookup for a fixed project path builds a comma-separated list of checked project ids. It does this in a string named `tmp`, looping over `CheckedProjects` with a loop variable `q`, and passes the result to `ReportService.GetDate`. Further down, the options handling sets a bool named `tmps` whenever an active/inactive pair is found with both sides cleared. That flag then forces the tree filter. The phase filter collects checked `ProjektPhaseData` ids into `tmpPhaseList` and hands it to `SetVisibility`. The default template builder stores the result of `ApplyDefaultColumnsForReport` in `tmpTemplate` and copies its `Columns` and `ColumnViews`.

None of these names says anything. `tmps` is the worst, because it reads like a plural of `tmp` when it is really a "some option was changed" flag. The comment above the block explains the intent, but the name does not. I want each name to describe its contents. I'll use `projectIds` for the joined string and `projectId` for the loop element. I'll use `changedOptions` for the flag, since it is set exactly when an option gets re-checked automatically. I'll use `projektPhaseIds` for the phase id list, which keeps the domain type's German prefix so it lines up with `ProjektPhaseData`. I'll use `reportTemplate` for the applied default.

I could go further and replace the string concatenation loop with a join over `CheckedProjects`. I could also pull the five repeated pair checks into a helper. Both would change the code's shape and could subtly change behaviour. With a join, for example, I would need to be sure `CheckedProjects` enumerates the same way and gives the same empty-string result when nothing is checked. I'll keep this change to pure renames so review is trivial and there is no risk. Any restructuring can come separately.

The edge cases are only about the rename being complete and consistent. Every read and write of each variable must be updated inside its scope. That includes the condition that combines `changedOptions` with the key comparisons, the ternary separator check inside the project id loop, the `Add` call and the `SetVisibility` argument, and both property copies from the template. The new names must not shadow or collide with existing fields or locals in the same methods. `projectIds` and `reportTemplate` are generic enough that I should check the surrounding methods for existing members with those names. All of these are locals, so nothing outside the methods refers to them. No other file needs to change.

Semantics stay identical. The empty-string check before adding a comma still uses the same variable that is being built. So an empty selection still passes an empty string to `GetDate`, and the code that follows still indexes `dateList[0]` the same way. The flag still starts false and becomes true only inside the same five conditions.

Existing tests, if there are any for this form, should pass unchanged. The useful behaviours to pin down are these. Checking several projects under a fixed project path sends a comma-joined id list without a leading comma. Clearing both sides of an active/inactive pair re-checks the active side and triggers the tree refilter. The checked phases determine the id list passed to the visibility filter. A quick compile plus a manual run of the report dialog should be enough to confirm the renames.